When the PluginHost static constructor fails, the error is only logged to the event log. The properties such as UpdateManager stay null, and later code crashes with a confusing NullReferenceException far from the cause. Initialization failures should surface as a type initialization error instead.

Today the static constructor of PluginHost wraps its setup in a try/catch. The catch writes the exception message and stack trace to the Application event log and then returns. The type counts as initialized, but any properties not yet assigned, UpdateManager for example, remain null. Callers later dereference them and get a NullReferenceException that says nothing about the real failure. I want to keep the event log write for diagnostics and rethrow with a bare throw so the original stack trace survives. The runtime then wraps the exception in TypeInitializationException, and every later access to the class fails the same way, with the original as the inner exception.

The same swallow-and-continue catch probably exists in the sibling PluginHost variants, so they need the same rethrow. The doc comment, which currently describes the null-property behavior, has to be rewritten.

There is one edge case. If creating or writing the EventLog throws, that exception escapes instead of the original, which is worth a look.

A test should force a failure during initialization and assert that accessing PluginHost throws TypeInitializationException with the original inner exception.